Several methods in this helper use local variable names that say nothing about what the variables hold, such as `temp1`/`temp2`, `contentControl2`, `ss`/`ee` and `xzz`, while one method uses a longer name than its neighbours for the same idea. This makes the field insertion, separator, timing and specification-length code harder to read and review. I want these locals renamed so that each name states its role. Nothing else should change: behaviour, tags, separator text, logging output and the project id lookup must stay exactly as they are today.

The field insertion code writes the trimmed text into `range`, reads `range.End`, and then builds a Word range from `start` to that end. It does this through two boxed objects named `temp2` and `temp1`, because `doc.Range` takes its arguments by ref. The names say nothing about what the objects hold, and the reversed numbering makes it worse. I want `fieldRangeStart` and `fieldRangeEnd`, which match the `fieldRange` they produce.

The separator method is the worst case. It adds a content control, tags it with `GetSeperatorCCTag(text, keyword, reqID)`, and decides whether to add a break. That break is "\v" when `format == 1` and " | " otherwise. The single-requirement text field gets no break. Finally the method hides the control and returns its range. All of this happens through a variable called `contentControl2`, which sits next to `contentControl` and reads like a duplicate of it. Renaming it to `separatorControl` makes the comments about separators line up with the code. The rename has to cover every use: the tag assignment, the `SeparatorParentFieldHasText` and `GetFieldFromTag` checks, the zero-width text assignment, both appends, the appearance setting and the return.

In the bulk insert, `ss` and `ee` are tick counts taken before and after the loop over requirements and fed into the debug log of elapsed seconds. I want `insertStartTicks` and `insertEndTicks`. The specification-length adjustment builds a range it never uses, called `xzz`, in three places. It probably exists so that `activeDoc.Range` throws when `currentSpecificationLength` is past the document end, which sends control into the catch that steps the length back. I want `probeRange` because it hints at that purpose. I am keeping the call itself, since dropping it could change which branch runs. The three declarations live in separate blocks: the outer try, and the inner try and catch inside the outer catch. Reusing one name is therefore fine, as it was for `xzz`.

In the project id lookup, I want `identifier` shortened to `id`. It is the value parsed from position 1 of the tag and is used for specification, section (group) and requirement tags. Before renaming, I need to confirm that nothing else in that method already declares `id`, because C# rejects a local that clashes with an enclosing one. The redundant `Convert.ToInt32(id)` on an already-int value is harmless, and I am leaving it alone so the work stays a pure rename.

I considered a larger cleanup. The code invites one: extract the repeated probe-and-adjust blocks, use `Stopwatch` in place of ticks, and collapse the ref boxing. Each of those changes control flow or the exception handling around COM calls, and I don't want that mixed into a readability change. The less clear names `b`, `d`, `u`, `t` and `t1` also stay for now, since I am only touching the names that are most confusing.

Since no behaviour should change, the main check is that the project builds and that any existing tests around insertion still pass. A useful test would pin down the separator output: "\v" after a field with text when `format == 1`, " | " for other formats, no break after the text field in single mode, and a hidden separator. Another would check that `GetProjectId`-style lookups still resolve through the specification for section tags and directly for specification and requirement tags.